Every catch block in this data-access class logs errors by appending retException.Message.ToString() to a fixed prefix such as "Error in QUERY 3 - " or "ERROR in getBRefPath() - ". The Message property is already a string, so the extra call does nothing and reads as though the author doubted the type. I'd like these log calls cleaned up so they append the message directly, throughout the file. The log output should stay exactly the same, including the prefixes and the side effects in each handler. The goal is simply less noise for whoever reads or edits these handlers next.

Right now each failure path in this class builds its log line the same way: a literal prefix, then retException.Message.ToString(), passed to Manager.WriteLog. There are numbered handlers for QUERY 1 through QUERY 8, several DeleteQuery() handlers, and nested and outer handlers in getBackupSetID() and getBRefPath(). Exception.Message is typed as string, so calling ToString() on it returns the same instance. The call does no work, but it makes readers stop and wonder whether some conversion is happening.

One thing to check before dropping it: could Message be null, so that ToString() currently throws a NullReferenceException inside the catch? In .NET, the base Exception.Message getter falls back to a default text when no message was supplied. A derived exception could in principle override Message and return null, though that is unusual. If it did, the current code would throw a second exception from inside the catch and lose the log line. With the call gone, string concatenation turns a null into an empty string, so the prefix alone gets logged. The only behaviour difference is in that rare case, and it moves in the direction of the handler doing its job.

I'm keeping this purely mechanical. Switching to interpolation, logging the full exception, or adding the stack trace would all be reasonable improvements. They would change what lands in the log, though, and the request is for identical output. Whatever consumes these logs probably expects the current one-line format, and that should be left alone unless someone asks for more detail. For the same reason, I'm not touching the surrounding statements. DeleteQuery() closes oleDB, sometimes through the null-conditional form. getBRefPath() resets strBRefPath to "C:\\Temp\\Evvanex\\BitBackup", nulls myCommand, and closes the shared sqlConn. All of that stays as is, even though some of it looks questionable. The same goes for the comments explaining that failed drops are swallowed and that the next user of sqlConn must reopen it.

It's also worth confirming that every handler really catches System.Exception, so that Message is the standard string property. Each one declares `catch (Exception retException)`, so it is. Nothing else in the file needs to change. No signatures are affected, and Manager.WriteLog still receives a single string.

For scope, I'll cover every occurrence in the file at once, so the handlers stay consistent and nobody later copies the old form from an untouched spot. Other files in the project probably use the same idiom; that is worth a look in a follow-up, but I'm keeping this change to this file.

Testing is light. The build has to succeed, and for a normal exception the log line should be byte-for-byte what it was. A useful check is to force a failure, for example by calling DeleteQuery on a view that does not exist. The log should show "ERROR in DeleteQuery() - " followed by the provider's message, and the connection should still be closed afterwards. If a test seam for Manager.WriteLog exists, one test could throw a custom exception whose Message returns null. It would assert that the handler logs just the prefix and does not throw.